The capture selectors (timer, timelapse, multi-image count, capture mode) and the remote camera commands are full of casts that do nothing. Ints are written as (object) before going to CASelectionItem and SetSelectedIdentifier, values are cast to (double) before methods that already take double, and lambdas are wrapped in (Action<CASelectionItem>). This noise makes the code hard to read and review. The wanted outcome is the same behaviour with plain, idiomatic C#: the same items, identifiers, labels and selection matching.

In the timer selector, each item is built with its millisecond value cast to object, and the seconds are cast to double for GetFormatedMinuteSecondDuration. The selected identifier is boxed by hand, and DidSelectItemBlock is a lambda wrapped in an explicit Action<CASelectionItem> cast. It unboxes the identifier to int and then casts it to double for UpdateTimer. None of these casts changes meaning. The compiler boxes an int passed to an object parameter on its own, widens int to double implicitly, and converts a lambda assigned to a delegate-typed property without help.

I'll drop the casts rather than change any signatures, such as making identifiers generic. A generic identifier would ripple through CASelectionItem and every selector, and the goal here is readability only. The one thing I must keep is boxing as int. The matching comments say selection works only when the stored identifier equals mTimerValue exactly, and the handler unboxes with (int). Implicit conversion of index * 1000 still boxes an int, so equality and the unboxing cast behave as before. The same holds for index * 60 passed to a double parameter: it is widened, not truncated.

The sibling selectors get the same cleanup: the multi-count selector, the capture mode segmented control and its label dictionary, the generic step and key-value selectors, and the null argument in the remote camera command constructors. Those still need a check that no overload becomes ambiguous once the cast is gone, and that the project compiles. A test should check that the timer selector yields identifiers 1000 to 90000 and up to 1800000 ms as boxed ints, and that selecting an item updates the timer to the same value.